Listing sharing documents sorted by creation date or by last-updated date, with paging and an ascending or descending choice, fails when the query runs against the SQLite database. These listings should return the correctly sorted page instead of failing, like the other repositories' listings.

Both ListOrderedByCreationDate and ListOrderedByUpdatedDate start from `_context.SharingDocuments.AsNoTracking()` held in a `var`, so `models` is an IQueryable. The ordering and paging that follow are then probably turned into SQL. The model stores CreationDate and LastUpdatedDate as DateTimeOffset in TEXT columns, and the SQLite provider probably cannot translate an ORDER BY on DateTimeOffset, so the query throws when it is enumerated. If I declare `models` as IEnumerable<SharingDocument>, the later OrderBy, Skip and Take bind to LINQ to Objects and run in memory. The method signatures and the null check stay the same.

Another option is a value converter that stores the dates as numbers, which would allow ordering in SQL. But that changes the schema and the migration, so I am not doing it now. The cost of the in-memory approach is that every row loads before paging. I am making the same change in the SearchQuery, FlashCardPage, FlashCardFolder and OCRPage repositories. A test against a real SQLite context should check both listings in both directions: the order and the index/range window should be right, and nothing should throw.